In the expense/transaction entry screen, Save goes through no matter what the user's expense permissions are. It should do nothing unless the user has modify access for expense items. Timesheet save and time/expense delete get the same permission gating elsewhere.

Separately, loading a transaction or expense hangs forever when the expected XML element is missing. Loading should stop at end of input instead.

When loading by guid, the code loops on `xrReader.Read()` until `xrReader.Name` equals "TEMPTRAN" (or "TEMPACTEXP" for expenses). It ignores the return value of `Read()`, so if the element never appears the loop never ends. The existing comments even admit this. I'll break out when `Read()` returns false and reword the comments to match. After breaking, the attribute reads such as `GetAttID("PROJECT")` run against a reader at end of input. What they return there still needs a look. A test should feed a reader without the element and check that the load returns rather than hangs.

`cmdSave_Click` currently goes straight to `GetEntryObject()` with no permission check. I'll add an early return when `init.m_oSecurity` is null or `HasModifyAccess(WASPSecurityBits.ExpenseWriteItem)` is false. The null case must also block the save, because a missing security object shouldn't allow writes. This matches the timesheet save, which accepts either `MyTimesheetWriteLock` or `OtherPeoplesTimeWriteLock`, and the delete paths, which use `HasDeleteAccess`. Tests should cover three cases: a user without modify access, a null security object, and a permitted user. Only the permitted user's save should go through.